The CT-e web service calls always offer SSL 3.0 in the process-wide protocol list whenever the .NET version check passes. They do this even when the "use SSL3" configuration is turned off. The setting only has an effect on older runtimes, so on current installs there is no way to leave SSL 3.0 out of the handshake. Some hosts and endpoints probably object to it being offered. The fix: when UseSSL3 is false, these calls should offer only the TLS versions they offer today. When it is true, behaviour should stay exactly as it is now.

Every CT-e service method in this manager follows the same pattern before it builds the SOAP header. First, a guard, probably on the registry's UseSSL3 value, sets ServicePointManager.SecurityProtocol to Ssl3 alone. Then, if JalvaTec.Services.Util.HelperXml.ValidDotVersion() returns true, the property is overwritten with a wider mask. Most methods use the raw value 16368. A handful spell it out as Ssl3 | Tls | Tls11 | Tls12.

16368 is Ssl3 plus Tls through Tls13. So in both forms, Ssl3 sits in the mask unconditionally. On any runtime that passes the version check, the second assignment wins. The UseSSL3 setting is then ignored entirely, and turning it off changes nothing. That is the bug: the configuration switch exists but is silently defeated.

My fix keeps the second assignment but makes the Ssl3 bit depend on RegistryConfiguration.Instance.UseSSL3. For the numeric sites, the switch is 16368 when true and 16320 when false. 16320 is the same mask minus Ssl3's value of 48, which leaves Tls, Tls11, Tls12 and Tls13. For the enumerated sites, I replace the leading Ssl3 term with a conditional that yields either Ssl3 or (SecurityProtocolType)0, and leave the Tls terms alone. ORing zero into the mask is harmless, and each site stays readable as a one-line change.

I considered collapsing all of this into one helper that computes the mask, since the same two statements repeat twenty-five times. I'm not doing that now. The numeric and enumerated sites differ today: the enumerated ones don't include Tls13. A shared helper would silently change which TLS versions those methods offer, and that is outside the scope of this fix. Keeping each site's current shape and only making Ssl3 conditional means the true case reproduces today's mask bit for bit.

The same pattern lives in other assemblies. The SEFAZ web-reference wrappers for PR, BA and the default set read wsParams.UseSSL3 instead of the registry singleton. Those need the equivalent change so NF-e and CT-e behave the same way. The default wrapper uses an AllSecurityProtocols constant, where masking out Ssl3 with & ~Ssl3 fits better. I should still search the rest of the solution for other literal 16368 values or Ssl3 | Tls chains, so no caller is left offering SSL 3.0 regardless of the setting.

ServicePointManager.SecurityProtocol is process-global, so whichever call runs last sets the state for the others. This change does not alter that. With the flag true, the earlier Ssl3-only assignment is still overwritten on newer runtimes, exactly as today. On runtimes where ValidDotVersion() returns false, nothing changes at all.

A test should pin down the value of ServicePointManager.SecurityProtocol after a call with ValidDotVersion() true. With UseSSL3 false, the value must not contain Ssl3 and must keep every TLS flag that method offered before. With UseSSL3 true, the value must equal the old value exactly: 16368 for the numeric sites and Ssl3 | Tls | Tls11 | Tls12 for the enumerated ones. That check is what catches a site being missed.